Several methods across the codebase use meaningless parameter and local names such as v, b, it, arg1 and arg2. In BallActions, both ClearIfTooFarFrom overloads take a float named v, which hides that it is the distance limit for clearing. The wanted outcome is descriptive names with no change in behaviour, so callers and maintainers can read intent from the signature.

Both ClearIfTooFarFrom overloads in BallActions, the Vector3 position one and the Transform one, take a float called v. They copy it into act.behaviourFloat1 on a ClearIfTooFar action with maxTime 0 and waitForCompletion false. Judging from the method name, that float is the distance past which the ball's actions get cleared, but the signature doesn't say so. Someone reading a call site or an IntelliSense tooltip has to dig into the action-processing code to find out. I'll rename the parameter to maxDistance in both overloads, which matches the name I'm using for GetClosestSpider in BallBehaviourSpider.

This is a pure rename, so the body stays the same apart from the assignment to behaviourFloat1. I'm leaving the behaviourFloat1 field alone because it is a generic slot that other action types probably reuse. The overloads are internal, and I should check whether any caller passes the argument by name as v. If one does, it needs updating. There's no behaviour to test beyond a compile; existing behaviour for ClearIfTooFar should stay identical.